The cost-calculation code in the WorkManagement components is cluttered with casts that do nothing, such as converting a value to the type it already has. The casts make the arithmetic harder to read and review. They should go, and every computed total must stay exactly the same.

In both the add path and the update path, TotalCost is computed by converting Rate to double, converting QuantityUsed to double, multiplying, and casting the product back to decimal. The cast on QuantityUsed looks redundant, so QuantityUsed is probably already a double. If it were some other type that converts implicitly to double, C# would still promote it before the multiply. The Rate cast has to stay because Rate is probably decimal, and decimal cannot be multiplied by double directly. The trip through double also stays, along with the comment about last-digit rounding. Moving the calculation to exact decimal arithmetic would change stored totals and journal amounts, and that is not what this cleanup is for.

This is part of a wider sweep of redundant casts across the namespace, including the plant-equipment cost component. A test should pin the totals on both paths: for example, a rate of 2.5 and a quantity of 4 should still give a TotalCost of 10.